The plugin code for bank documents uses a bare literal 1 for the permitted client signature flag. It appears both in permittedSignFlags and in calls to getCertificatesForSigning. The meaning of that number isn't obvious, and the same value is repeated across plugins and forms. It should be expressed by name, so readers know which signature kind is meant and the value stays consistent everywhere.

In this plugin, init sets docType to "ПБР" and permittedSignFlags to 1. Then checkSignature asks document.sender.getCertificatesForSigning(1, true) for the owner's certificates before verifying the signed XML with PBRCryptUtils. In both places the 1 is the client signature flag. Nothing in the code says so, and the same literal is repeated in other plugins and in a form that fetches the ЦБ certificates. I want to replace each literal with the named PERMITED_SIGN_FLAG_CLIENT constant on the DefaultDocumentPlugin base.

Inside plugins that inherit from it, the constant is used unqualified. The form qualifies it as DefaultDocumentPlugin.PERMITED_SIGN_FLAG_CLIENT. I could define it per plugin or as an enum, but one shared constant on the base keeps a single source. The constant must equal 1 so that certificate selection and verification behave exactly as before. The existing signing and verification tests should still pass unchanged. A simple check that the constant's value is 1 would pin that down.